The mail attachment handler has moved from the priveVio.sdsMail namespace to priveVio.drabetroMail, and its class is renamed to match. The mailing list form still declares its handler with the old namespace and class name, so it no longer compiles. It needs to use the renamed handler. Code that refers to the date range editor under the new naming should also be able to reach it.

The frmMailinglist partial class declares AttachmentHandler as priveVio.sdsMail.sdsMailAttachmentHandler and creates it with a field initializer. The comment above it says field initializers run before the constructor body, so the handler exists before InitializeComponent. The mail classes now live in priveVio.drabetroMail: templateMailPreview and the new frmMail use drabetroMailAttachmentHandler, and Stg creates a drabetroMailSender. I keep the field initializer so that ordering stays the same, and only change the declared type and the type constructed to drabetroMail.drabetroMailAttachmentHandler.

The designer field SdsDateRangeEditor1 is declared WithEvents, and its event handlers probably refer to it by that name. Renaming it would mean editing the designer-generated code. Instead I add a read-only Friend property, DrabetroDateRangeEditor1, that returns the same editor. Old references keep working and new code can use the new name. A build is the main check. After that, opening the mailing list should show that attachments still load and that the date range editor reached through either name is the same control.